The writer part of SqliteRepository holds ProcessMessagesAsync, and its header says this method stores a whole batch in one transaction. Nothing calls it, though, and it relies on ProcessMessageInTransactionAsync, which the writer pieces do not provide. The writer file should hold only its live write path. The batch routine should be kept unchanged somewhere clearly marked, and the header should describe the file accurately.

Today ProcessMessagesAsync works like this. An empty id list returns before any connection is opened. Otherwise it opens one SqliteConnection and begins a transaction. Before each id it checks the token, then passes the id to ProcessMessageInTransactionAsync. After the loop it checks the token once more and commits with CancellationToken.None, so a cancelled batch stays uncommitted but the commit itself cannot be interrupted. The problem is not what the method does. It sits in the writer file, which describes it as the way batches get stored, yet no caller reaches it and its helper lives with other pieces of the class. I could delete it, but that would throw away a working outline of batch handling. Instead I move it, body and comments untouched, into SqliteRepository.Other.cs. I also add a note there saying why it is parked and what it depends on.

Because the class is partial, the move changes nothing about how it behaves: the empty-list early return, the per-id cancellation check and the uninterruptible commit all stay the same. The writer file's header also needs rewriting so it points to where the method now lives and stops claiming batches go through it. I still need to confirm that no call site anywhere refers to ProcessMessagesAsync. A behavioural test for the batch would need the helper to be present, so for this move the build itself is the main check.